Mail rule word conditions match too loosely. A candidate like "cat" also fires on "catalog", because the match is bounded only at the start of the word. Rules that should hit whole words end up catching unrelated mail. Matching should respect the word's end too.

ConvertCandidateToRegExPattern builds a regex from the candidate text, escaping characters as it goes, and opens with a word boundary at the start only. Its own summary admits the gap: "cat" still matches inside "catalog". The fix I want is a closing \b after the escaped characters. It can't be added blindly, though. \b only marks a boundary between a word character and a non-word character. If the candidate ends in punctuation or a space, say "Re:" or "price!", a trailing \b would require a word character right after it. That would break matches that work today. So I append it only when the last character of the candidate passes char.IsLetterOrDigit, and I guard against an empty candidate. I'll update the summary comment to describe this.

IsLetterOrDigit does not cover underscore, which \b counts as a word character. A trailing underscore therefore gets no end anchor, and that seems acceptable. Tests should check that "cat" no longer matches "catalog" and still matches "cat." and "the cat". A candidate ending in punctuation should keep matching as before. The empty-string path should still produce a usable pattern. Callers that depended on prefix matching probably need a look.